When a deal is moved to another board, the board is looked up by its Id alone. Nothing checks that the board belongs to the pipeline given in the request, and a missing board is not reported. The move goes ahead with an empty status name. Such requests should instead be rejected with a 404 "not found" response, and nothing should be saved. Separately, the remarks a user enters should show up in the deal log as the literal text they typed, never read as markup that can break the log entry's layout.

Right now the method reads `currentBoardName` and `currentBoard` from `_context.Boards` by matching only `b.Id == dto.BoardId`. If the Id doesn't exist, both come back null and the flow carries on. `isRemarkMandatory` guards against a null name, so nothing crashes, but the log says the status changed to nothing. If the Id exists in a different pipeline, the deal is quietly moved onto a board from that other pipeline.

I'll add `b.PipelineId == dto.PipelineId` to both queries so they agree, and then check `currentBoard` for null. A transaction is already open at this point, so I roll it back before returning a 404 with the message "Board with Id '…' not found!". That matches how the method already returns early. Both queries could be merged into one that reads the name from the entity, which would be tidier, but I'll keep the change small and leave both in place. The response type is `DynamicResponseType<DeleteDealResponseType>`, and I'll reuse it as the method already does, even though the name is unclear for a move.

For the log entry, `dto.Remarks` is placed straight into an HTML string. I'll pass it through `System.Net.WebUtility.HtmlEncode` so characters like `<` and `&` show up as text. A null `Remarks` encodes to null and interpolates as empty, which is the same as today.

Tests should cover these cases:
- A missing board Id returns 404 and persists nothing.
- A board Id that exists under another pipeline returns 404.
- A valid move still logs normally.
- Remarks containing angle brackets come out encoded in the log description.